The building panel control does not get its "NeedResource" array filled from the prefab. Its required-resource slots stay empty, so the panel probably cannot show what a building needs, or fails at runtime. Both slots should be bound to the prefab's children, as other panels' slot arrays already are.

In Prefabs, a table of tuples lists component fields that must be filled from prefab children. Each tuple holds the prefab path, the object holding the component, the field name, and a list of child paths built by N. For example, TechupgradeCanvas's TextCostNames gets three "Cost…/Name" children, and FamilyWarSituation's Player gets three "Player" children. Prefab/Control/BuildingPanel has no entry, so its NeedResource field is probably left unpopulated. That matches the symptom of empty resource slots. The fix is one more tuple in the same table rather than special wiring in the panel's own code, which keeps the binding in one place.

N("NeedResource", 2, "") probably expands to two indexed child names, with an empty suffix so the child object itself is used. The count has to match the number of NeedResource children in the prefab and the length the panel code indexes. I still need to check the exact naming and order N produces. A test should load BuildingPanel, run the binding, and confirm NeedResource holds two non-null entries in order.